The message handler misreports two things. A "getusbstate" reply is treated as a battery reply, so it raises a plugged-in event it should not. Power-options replies are read through a hand-written token list: any token it does not know is quietly dropped, and the event then reports the wrong options. Plugged-in events should come only from the battery-state reply. Power-options replies should map exactly onto PowerOptions, and a malformed value should fail loudly instead of being swallowed.

Today the plugged-in branch runs for both "getbattstate" and "getusbstate". It treats "charging" and "charged" as plugged in and every other state as unplugged. A USB-state reply probably carries different data, so feeding it through the same logic can flip the reported state wrongly. I'm narrowing that condition to "getbattstate" alone. The power-options branch splits "flg" on commas and matches two short tokens, "slpwhilechrg" and "dbltapwake". Anything else becomes None, so a typo or a new flag just vanishes.

I'd rather not keep growing that ternary chain. Enum.Parse on PowerOptions accepts a number or comma-separated member names and throws on anything else, and it stays in step with the enum as members are added. The result is still cast to LMQPowerOptions by numeric value. One consequence is that the old short tokens no longer parse, and matching is case-sensitive. I still need to check that SetPowerOptions and the device send a number or the exact member names.

Tests should cover these cases:
- "getbattstate" with "charging" and with "charged" reports plugged in.
- "getusbstate" raises no PluggedInStateReceived.
- A numeric "flg" and a name list both yield the right combined flags.
- An unknown token throws.